Many small accessor methods in the SOLRIFEN expression and model classes take two or three lines to return one value. They first assign the value to a local variable (op, key, value, result, output) and then return that local. Examples are the GetOperator overrides for ABS, ADD, AND, BETA and BINOMIAL, the attribute GetKey and GetValue, and GetOperands. This padding makes the code harder to scan and invites drift between classes. Each of these methods should return its value directly, with identical behaviour and the same public API.

Across the expression classes, the accessors follow one verbose pattern. GetOperator declares a local Operator op, sets it to a fixed constant such as Operator.H_OPERATOR_ABS or H_OPERATOR_BINOMIAL, and returns it. GetKey and GetValue copy attributeKey and attributeValue into locals before returning them. GetOperands builds a new ExpressionList from hhh9845 into a local, then returns that local. The locals do nothing: there is no logging, no branching and no later change to them. They only add noise. The same pattern shows up in the Cos, Cosh, Divide, Distribution, Node and Number expressions and in several model methods, so I'm cleaning them all up together for consistency.

I'm only folding each local into its return statement, nothing more. I'm not turning these into expression-bodied members or properties, because that would change the style or the public surface. Evaluation order and side effects don't change. GetOperands still creates a fresh ExpressionList, so callers still get a copy and the comment about that still holds. Where a method checks a value before returning it, such as ThrowIfUnderZero before a uint cast or ThrowIfNull before FromNative, the check stays in front of the return. The comments that explain those guards stay too.

There is no behaviour to pin down beyond what existing tests should already cover. Each GetOperator override must return its own constant. GetKey and GetValue must return the stored strings. GetOperands must return a list that is a separate copy, so changing it leaves the expression's own operands unchanged. A build plus the current test suite should be enough.